In the Bestand form, many controls no longer react. Clicking Verrentungsfaktoren, Mandant suchen, Bausteine, the TORLALIN Bausteine projection, Berechnung ZA, the ATZ view or EliQa export does nothing. The Drucken menu is not prepared when it opens. The Jubiläum grid's context menu neither adjusts its text nor deletes rows. Double-clicking a vector row does not update the screen, and the UNI cancel button does not go back. The handler code is still there but is never reached. Every one of these controls should run its existing behaviour again, exactly once per user action.

Each of these handlers in FrmBestand still has a full body. mnuVerrentungsFaktoren_Click opens frmVerrentungsFaktoren. ctxJubiLöschen_Click removes the selected grdJubi row unless it is the new-entry placeholder. ctxmJubi_Opening builds the menu text from the first cell. mnuDrucken_DropDownOpening works out a kategorie for the print menu. tlUNICancel_Click calls globFrmBestand.goBack while glob_break is set. The problem is that none of these subs names the event it serves. They are plain private methods, and nothing I can point to attaches them to mnuVerrentungsFaktoren.Click, ctxmJubi.Opening, grdVektoren.MouseDoubleClick and the others. The controls raise their events and nothing listens.

This is not limited to this partial file. Other partial files of FrmBestand have the same gap: TabControl1_SelectedIndexChanged, the splitter handlers, the lstMandanten column and key handlers, the context menu Opening for Mandanten, mnuBestand_DropDownOpening, txtRenteAb_Validating, several KeyPress filters and Label118_Click. So I am repairing the wiring across the whole form at once, not chasing single symptoms.

The code offers three ways to restore the wiring. I could add AddHandler calls in the constructor or Load, or put the subscriptions back into InitializeComponent. I prefer a Handles clause on each sub. It is the idiomatic VB way. It keeps the binding next to the method, so a reader sees straight away what triggers mnuATZMaske_Click or mnuEliQaExport_Click. It also does not depend on designer-generated code that a form redesign can rewrite. With AddHandler scattered in Load, the same kind of silent loss would be easy to repeat.

Handles has a precondition: every control named must be declared WithEvents, or the project will not compile. The designer usually declares controls that way, but I still need to check each one: mnuTORLALINBausteineHochrechnung, tlUNICancel, grdVektoren, ctxJubiLöschen, ctxmJubi, and so on. I also need to check that none of these events is already attached somewhere else, through a leftover AddHandler or a designer line. If one is, adding Handles would make the handler run twice. That would be harmless for an Opening event but bad for ctxJubiLöschen_Click, which could delete two rows in turn, or for the projection and print-menu code. Any such duplicate has to go.

Apart from the wiring, I am keeping the handler bodies as they are. ctxmJubi_Opening and ctxJubiLöschen_Click still exit early when grdJubi has no selected row. mnuTORLALINBausteineHochrechnung_Click still exits when txtPersonId is empty. tlUNICancel_Click still only calls goBack while glob_break is set. mnuATZMaske_Click still depends on glob_atz. Once wired, these guards start to matter, because they now run on real user input. The same goes for the KeyPress filters and the Validating handler in the other files: typed input will now be filtered and trimmed where before it passed through untouched.

A test should raise each event, or simulate the click, on the real form instance. It should assert that the matching handler runs exactly once. For example, one click on ctxJubiLöschen with a data row selected removes one row, and with the placeholder row selected removes none. Opening mnuDrucken should run the drop-down preparation. Double-clicking grdVektoren should reach updateBeamtenVektorOnScreen. A check on mnuMandantSuchen and tlUNICancel with glob_break both set and unset would show that routing and guards both hold.